An entity that is disposed and leaves its scene can still be finalized later, and its finalizer calls Dispose again. Once an entity has left its scene, collecting it should do nothing: Dispose should not run a second time, and no scene should be touched. The scene tests should pin this down and show exactly where Dispose runs.

The test `Logger` writes "quit" to its log in Update and, when `Quits` is set, disposes itself. Its own Dispose leaves no trace in the log, so nothing shows whether Dispose runs once or more. The `Entity` finalizer calls Dispose, and Dispose removes the entity from `ParentScene`. An entity that was never set up has no scene to leave, so that case is covered. An entity that is disposed explicitly has already left its scene, yet it is probably still registered for finalization. Its later finalizer would run Dispose a second time. I want leaving the scene, in `Scene.RemoveEntity`, to end finalization as well, and I will document that on the finalizer. I prefer this to a guard inside the finalizer, because after removal there is nothing left for the finalizer to clean up.

For the tests, `Logger` should override Dispose to log "dispose" and then call base. The quitter test then expects "dispose" right after "quit". The collection test's helper should also, inside `Gpu.Run` on a `Flat()` scene, add a `Logger` that shares our list and dispose it. After `GC.Collect` and `WaitForPendingFinalizers`, the list must hold exactly one "dispose". A second entry would mean the finalizer ran Dispose again.